Editing the play time in the save editor wipes the leftover frames. The stored value counts frames at sixty a second, and typing hours, minutes and seconds overwrites the frames past the last whole second. Editing the time should keep those sub-second frames unchanged.

Right now SetTimeInFrames multiplies hours, minutes and seconds out to frames and writes the product into the 4-byte field. Any frames already stored beyond the last full second are discarded, so just opening a save and applying the displayed time changes the value. The fields only show whole seconds, and GetTimeFromFrames probably truncates the remainder, so those frames can't be restored from the UI. I'll read the current field with GetValue(offset, 4), take it Mod 60, and add that to the new total. That is simpler than adding a frames box, and it leaves the format untouched.

The test in PandoraTests should set the low byte of a fresh save to 45, then set 2:03:04 and expect the stored number to be that many frames plus 45. It should also check that reading the time back still gives "2", "3", "4", so the extra frames don't leak into the seconds.